When another player pings something in a hosted multiplayer session, no indicator appears on the local player's HUD. Pings should show the shooter's name, the target's name and its distance until they expire, and then free their slot so later pings can reuse it.

Right now the test host builds the player without any ping HUD, so nothing in the scene receives ping visuals. In MultiplayerPingHUD, Start creates an empty _pingIndicatorLookup that nothing fills, so UpdateVisuals skips every ping. UpdateVisuals also keys on the ping's index, not on its slot in the array. On the LaserPingTool side, a spawned ping never gets its duration, owner name or target info set, and no code ends a ping or returns its slot to _availableIndeces.

I'm adding a PingHud builder next to GamesHud. It creates a Canvas, an indicator container and an inactive indicator prefab, all placed under player.uiParent. Start then instantiates one indicator per slot, and UpdateVisuals toggles each indicator by whether its slot is active. Building the HUD from the host means it exists in the test scene, which is more reliable than having the test construct it by hand. LaserGun.OnUpdate calls EndFinishedPings to retire expired pings and free their slots. The test should join a second player and have them ping. It then checks that exactly one indicator appears, with the uppercased target name, the distance to one decimal and a full duration bar. After time advances past the ping's lifetime, it checks that the indicator is gone and every slot is free again.